The DocumentService partial class does not compile: this piece declares the same private readonly dependency fields that are already declared in DocumentService.cs, so the compiler reports duplicate members. The fields should exist once, and every piece of the class should keep using them.

This piece of the partial DocumentService declares ten private readonly fields, from _documentDirectoryRepository through _entityVisibilityLossDetector. The comment I am writing in their place records that DocumentService.cs declares the same fields. Partial class declarations merge into one type, so declaring a member twice is a duplicate-definition error. The methods here, such as the one that filters a document list down to those the user has rights to, only need the fields to exist somewhere in the type. The constructor that assigns them lives in the other file, so keeping the declarations here is wrong.

I delete these declarations and keep the ones next to the constructor. Then the fields and their assignments sit in one place, the way the new ProjectService dependencies file groups its fields with its constructor. In their place I leave a short comment that names the fields and points to DocumentService.cs, so no one adds them back. I still need to check that each field name and type in the other file matches what this piece uses. _logger and its exact ILogger type matter most. Any mismatch would show up as a build error. The build itself is the test: the class has to compile with no duplicate-member errors, and the document filtering has to behave as before.